When a job arrives through the system print queue with monochrome anti-aliasing set to "text", the text on the page is not thresholded where it actually sits. Grey text can come out still grey and anti-aliased, while other parts of the page may be thresholded that should not be. Text should come out crisp pure black and white exactly where it appears. Graphics such as grey fills should keep their tones. This matters because the whole point of the "text" mode is sharp type on thermal or mono printers without ruining shaded artwork.

The "text" mode in `PrintManager` builds its per-glyph areas by walking every glyph on the PDFium text page and calling `fpdf_text.FPDFTextGetCharBox`. The call passes its refs in the order charLeft, charTop, charRight, charBottom. PDFium's char box fills its out-parameters as left, right, bottom, top. So today charTop receives the right edge, charRight receives the bottom, and charBottom receives the top. Every glyph box that comes out is nonsense, and the thresholding lands on the wrong region of the page. That explains grey text surviving, and it could also explain unrelated pixels being binarised.

The smallest correct fix is to pass the refs in the order PDFium defines: left, right, bottom, top into the same named variables. Then everything downstream that reads charTop and charBottom gets what its names promise. I could instead rename the variables or swap them further down. That would leave a call that reads wrong against the library signature and invite the same mistake again. The code after the call converts from PDF coordinates, whose origin is at the bottom left, into image rows. It probably already assumes correct top and bottom values, but I still need to check it once the values are right. The status check and its warning for unreadable glyphs stay as they are.

A regression test should drive a real job through the in-process app's GUI channel with MonochromeAa set to "text" and ResizeMode set to "stretch". It should wait for print_success and then inspect the page PNG inside the resulting XPS. I'll hand-write a tiny PDF with a 0.3-grey rectangle in the upper third and a line of 18-point Helvetica text lower down at a y of 200, on a 144 by 396 page. Decoding can stay simple, because the image is written as a single IDAT with filter 0 on every row.

The test pins down both sides. The upper third must still contain the grey value 77, so graphics are not thresholded. Everything below must contain black and contain only 0 or 255, so the text is binarised where it stands and nothing grey remains there. Thresholding the whole page would fail the first check, and misplaced boxes would fail the second.